One-shot sounds leak FMOD event instances because nothing frees them after they start playing. Separately, asking to play the music track that is already current wipes its pending restore-previous-music callback, so the earlier track never comes back. Both should be fixed.

In the one-shot path, the event instance is created, its parameters are set, and `start()` is called. The handle is then dropped without `release()`. FMOD keeps such instances alive, so every one-shot accumulates. Calling `release()` right after `start()` is the normal pattern: the sound still plays to the end and is freed afterward. This is better than tracking instances for cleanup later.

In the music path, before the outgoing track is stopped, its callback is cleared whenever `s_callbackMusicEventName` is set and `s_music` is valid. That is meant to stop `CallBackRestartPreviousMusic` from firing when the old track stops. When `eventName` equals `s_currentMusicEventName`, though, the same track is probably kept rather than swapped, and clearing its callback loses the restore. I'll skip the clear in that case. I still need to check how the rest of the method handles same-name requests. Tests should cover two things: a one-shot plays fully after release, and replaying the current music keeps the previous-track restore intact.